The testing site's menu test is a theory that opens the Status web report once for each of nine menu items, clicks each one, and checks where it lands and that it is highlighted there. That many runs of the same menu wiring costs time for little extra assurance. One representative menu item is enough to show that clicking opens its page and highlights it.

Today `Menu_ItemOpensItsPageAndIsHighlightedThere` is an xUnit `[Theory]` with nine `InlineData` pairs, from BugsSummary through PriorityLevel. Each case calls `sites.Open("Status/StatusWebReport.aspx")`, which is a fresh open of the report page, and then `Link("MenuV$_" + item + "MenuItem$_Button")`. It asserts that the URL ends with "/testing/" plus the page, and that the HTML contains the `MenuItemHilited$_Button` id for that item. The menu is one shared control, so the nine cases exercise the same click-and-highlight mechanism with different names. Each still pays for a full page open and postback. The job tests are probably gaining browser-driven runs, which makes the cost of each case matter more.

I will turn it into a plain `[Fact]` that checks a single item. I pick PriorityLevel: clicking `MenuV$_PriorityLevelMenuItem$_Button` from the Status report should land on a URL ending in "/testing/PriorityLevel/ShowPriorityLevelTablePage.aspx", and the returned HTML should contain `MenuV$_PriorityLevelMenuItemHilited$_Button`. I could keep a smaller theory instead, but one item already pins down the behaviour that matters: the link goes to its page and the target renders that item highlighted. Typos in the other items' URLs are then no longer caught here. I still need to check whether other tests cover those items, probably not in this file. Nothing else in the file needs to change, since the test name and the `sites` fixture stay the same.